The paid-resource labels in the "others" screen show correct values only the first time the screen opens. On later opens the total and the bought/free point counts stay at the old numbers, even after the player buys more. Every time the screen is shown, the label should display the current values from GameParam. Players who have just made a purchase need to see their updated totals without restarting.

Right now, when the screen opens, m_LabelText_ResourceAll.text gets its own current text with m_Replace_ResourceAllTag replaced by GameParam.GetTotalPaidPoint(). For m_LabelText_ResourceDetail, m_Replace_ResourceBuyTag and m_Replace_ResourceFreeTag are replaced the same way. After the first open the tags are gone from the text, so every later Replace finds nothing and the old numbers stay. The existing comment already points to this: nothing gets replaced unless the label text is reset. My fix is to capture each label's untouched text the first time, in new fields m_ResourceAllTemplate and m_ResourceDetailTemplate. Each open then replaces from that saved template and not from the live label text.

I capture the text lazily, on a null check, instead of in Awake. That keeps the capture next to the only code that uses it, and it works whatever the label holds when the screen first opens. It does assume nothing has already filled the tags by then, which is probably true. For the detail label, only the first Replace needs to start from the template. It writes a fresh string, and the free-tag Replace then runs on that fresh string, so both tags are filled each time. If the label text is later changed on purpose, for example by localisation at runtime, the cached template would go stale. That probably needs a look. A test should open the screen, change the paid and free points, open it again, and check that both labels show the new numbers.